When the VK wall post for double coins fails, the invite listener never reports the failure. It stays subscribed, and the double-coins callback is never called with false. A failed post should end the flow as a failure, the same way success ends it.

InviteUserForDoubleCoinsListener does two things. On postOk it calls _inviteUserForDoubleCoinCallback(true) and removes itself through SocialManager.RemoveSocialMsgListener. On postCancel it calls the callback with false and also removes itself. Any other message leaves it subscribed, and that includes SocialManager.SocialMsgType.error. So if the post fails with error, the caller never gets a false result, and the listener stays registered and may still react to later social messages. The likely cause is that the native side reports the failure through error. Whether postCancel is still sent in some cases needs a look.

I am switching the failure branch from postCancel to error. I am not adding error alongside postCancel. The catch is that if a cancel is still raised, it will now leave the listener attached. I should check what the native bridge actually sends for a cancelled dialog. I also need to update the summary comment to match. A test should send error and confirm that the callback receives false once and that the listener is removed.